Several test classes each carry their own copy of the logic that runs an action and closes any message box it pops up. The copies differ in timer interval, in how they match the dialog, and in whether they return the texts or a count. This behaviour should live in one shared place, so the copies stay alike and any later fix is made once.

In this test class, Run starts a 20 ms WinForms Timer. On each tick it finds open forms whose type name contains "MessageBox", reads each one's private msgbox_text field into messages, and closes it. It stops the timer in a finally block. Another test class has the same Run word for word. The sound tests have a variant, ClosingMessageBoxes, that ticks every 100 ms, matches the type name "MessageBoxForm" exactly, disposes the timer, and returns only a count. I'll pull these into one static helper that returns the list of texts. A caller that wants a count can check the list's size, so the sound tests can assert a single box and still see its text.

For the helper I'm keeping the 20 ms interval, the exact "MessageBoxForm" name match and Dispose. The exact match won't catch unrelated forms whose names merely contain "MessageBox". Disposing, rather than only stopping, releases the timer. Run here then shrinks to adding the helper's result to messages. The dialog lookup depends on reflection over a private field, so it is worth checking that the existing tests still collect the same texts.